Two problems need fixing, each with tests. First, the byte-array helpers break on edge cases. Asking whether an array contains an empty array, or starts or ends with one, should answer yes, not fail. The compare function should order a shorter array before a longer one and treat two empty arrays as equal. Second, in the async save queue, a batch can be held back by an earlier failed batch on the same object. If that earlier batch is rolled back and recovered, the held-back batch then runs its own save. If that save fails, the error must be reported against that batch itself, not the earlier one.

In 基础功能, 包含 reads bs2[0] as a quick filter before it walks the candidate positions. Its own comment says bs2 must hold at least one byte, so an empty needle indexes past the end. 等于(bs1, start, bs2) pins &bs1[start] unconditionally, so the Start/End variants built on it probably fail the same way for an empty bs2. The fix is an early return true in both helpers, and the doc comments need the new rule. 包含 still returns false for a null or empty bs1, and I leave that alone. 比较 walks both arrays in 4-byte chunks with no check that the lengths match. Different lengths can read past the shorter array or compare as equal when they are not, and two empty arrays pin empty buffers. Returning bs1.Length - bs2.Length whenever the lengths differ or are zero gives "shorter first" and 0 for two empties, and the chunked loop stays for equal non-empty lengths. The tests should check {1,2,3,4,0} against {1,2,3,4}, where the extra byte is zero and a chunk compare alone could call them equal. They should also check {1,2} against {1,2,3} and empty against empty.

The queue problem is about 根失败. When a batch runs, 查找对象未决失败 looks for earlier unconfirmed failures on its objects. If it finds one, the batch records that root so only the root is reported and recovered. But 根失败 is only ever assigned and never reset. Suppose a batch was once blocked, its blocker was later rolled back and recovered, and the batch now runs its own save. It probably still carries the old link. If that save then fails, the failure gets attributed to the stale root. The batch is then not reported itself, and a later batch blocked by it points at the wrong cause. Clearing 回执.根失败 right after the lookup makes a batch that actually runs its own save the root of its own failure. I prefer this to clearing the link after recovery. The reset happens at one place, where the lookup decides afresh, and I don't have to find every path that recovers a root.

The test drives the bad path directly. The first save throws 已回滚保存异常 with a recovery that succeeds, and every later save throws "磁盘已满". Batch 一 fails. Batch 二 on the same object is first held back, and after recovery it fails on its own. Afterwards 一 should be in 已提交 and the report should list 一 then 二, in that order. A third batch on the same object must be blocked with 未决回执 equal to just 二, and its inner exception message must be "磁盘已满". That proves the root is 二's own failure.

The other changed files carry unrelated fixes and need no changes to these tests.